Cancelling local notifications of a type leaves their ids stored, so every later cancel of that type repeats the same Android cancellations. There should be a way to cancel a type's notifications and also drop its stored ids. For example, cancelling everything on reset should leave no stale ids behind.

Right now CancelNotifications(type) calls EtceteraAndroid.cancelNotification for every id GetIds(type) returns, but it never touches m_IdMap. The ids stay there, as the comment says, so each later cancel of that type re-sends the same cancellations. The notification manager is gaining a cancel-all that walks every NotificationType, and after that pass nothing stale should remain. I'm adding an optional forget parameter that defaults to false and, when set, removes the type's entry from m_IdMap after cancelling. The default keeps current behaviour, so existing callers are unaffected. I'd rather not always remove the entry, because some flow may probably rely on repeat cancels; that still needs a look.

The caller's rename from CancelLocal to CancelLocalNotification means I have to update its call sites. I also need to confirm that GetIds copes with a type that has no entry left after a forget. A test should check two things. After cancelling with forget, a second cancel for that type issues no cancellations. Without forget, the ids are still cancelled again on the next call.